The commodity-lookup code in this trading control is hard to read. The delegate type is spelled "CommdityInfoCallback", the two handlers that fill in the commodity name are called "CommdityInfoS" and "CommdityInfo", and the lookup result sits in a variable named just "T". The misspelling repeats in the type and in every call site. A method named like a data type does not say that it updates the UI. I want the names spelled correctly and made descriptive, with no change to how lookups, thread marshalling or the combo-box handlers behave.

Today GetComS and GetCom run on a pool thread. Each one fetches a CommodityInfo through operationManager.orderOperator.GetCommodityInfo, stores it in a local named T, and binds a local delegate of the private type CommdityInfoCallback. For the "S" path that delegate is CommdityInfoS, and for the other it is CommdityInfo. Each method then calls HandleCreated and, if the control is not disposed, Invokes the delegate with the result. The TextChanged handlers call those same two methods directly with a fresh lookup. The logic is fine. The trouble is that "Commdity" is misspelled, and a method called CommdityInfo reads like the CommodityInfo type itself, which hides the fact that it writes to the UI.

My plan is a pure rename. The delegate type becomes CommodityInfoCallback. The handlers become ShowCommodityInfoS and ShowCommodityInfo, so the verb says they push data into the form. The locals become info and callback. I keep the S suffix rather than choosing better names for the two sides. The existing comments already talk about separate delegates for the buy and other lookups, and I don't want to guess the semantics of the suffix in a cosmetic change. I also leave the per-call local delegates exactly as they are. The comment on GetComS explains that each lookup keeps its own delegate so concurrent lookups can't send a result to the wrong handler, and a rename should not touch that.

The delegate is declared in another part of this partial class, so that declaration has to be renamed in the same step or the build breaks. Inside this file, the direct calls in the two TextChanged handlers need updating too. Both handlers load the commodity name, labelled 双边报价商品名称. Since the delegate and handlers are private, nothing outside the class should reference them. A search of the project for "Commdity" is still worth doing to catch designer files or reflection-based wiring.

No behaviour changes, so there is nothing new to test. A successful build is the main check. A quick manual check is also worthwhile: change each commodity combo box and confirm the name still appears, both from the direct call and from the pool-thread Invoke path.